Players who hold exactly enough coins cannot upgrade a character card or unlock a Seer pet. The game reports a payment failure, so the price shown is not really what the player has to pay. Having a balance equal to the cost should be enough. Only a balance below the cost should fail, and a failed purchase must leave the coins untouched.

Both purchase paths compare the balance to the price with a strict greater-than. In UnlockPlayer, the upgrade branch calls GoToUpGrade only when GetCoinCount() is greater than levelInfoList[card.level].levelCost. SeerPetUnLock likewise requires GetCoinCount() to be greater than data.buyCount. A player whose balance equals the price therefore gets the failure path. The fix is to use greater-than-or-equal in both checks, so the displayed price is the real threshold. I am not adding a helper or moving the comparison elsewhere because these are two small independent conditions. Other purchase checks in the project may have the same off-by-one and probably need a look too.

The existing test, PricesNeedMoreCoinsThanTheyCostAndLevelsStopAtFive, currently asserts the buggy behaviour. It sets coins to exactly cost and expects the card level to stay put with one "支付失败" pop. It also sets coins to 5000 and expects pet 103 to stay unowned. I will move both inputs one below the boundary, cost - 1 and 4999, rename the test to match, and check that the balance stays at 4999 after the refused pet purchase. That pins the lower edge. The equal-balance success case is worth a separate test.